Response codes coming back from the domain services are checked against several inconsistent names: ResponseCode.Success, ResponseCode.SUCCESS, DomainResponse.DomainSuccess and others, spread across different namespaces. The home model should check success the same way as every other screen, so the code builds against one shared definition and stops depending on leftover infrastructure imports.

In the home model, the onSuccess callback for the events request compares eventsResponse.Code with ResponseCode.Success. It does this inside Device.BeginInvokeOnMainThread, and only on a match does it build the HomeCellModel list and the badge count from Payload. The file also imports ElteVan.Infrastructure.Services.Contracts, probably just to reach that ResponseCode type. Other features compare against different spellings of the same idea: ResponseCode.SUCCESS, DomainResponse.DomainSuccess, ServiceResponseCode.Success and Domain.Constants.Success. So each caller depends on whichever type happened to be nearby.

I'm moving every comparison to DomainResponseCode.Success, which lives with the response DTOs in ElteVan.Domain.DTO.Core.Response.V0. This file already imports that namespace. I'm not adding another alias, which would only keep the spread going. Once the comparison moves, the Infrastructure import here looks unused and can go. The branch logic, the null check on Payload and the main-thread dispatch all stay the same. A test should confirm that a success response still fills Models and sets the badge, and that a non-success code leaves them unset.